The trade modifier hard-codes the number of trade offer slots as a bare 3 in several places. Changing how many trade choices are offered means hunting down each literal. The count should come from one shared, named setting, as other gameplay tuning values do.

Today TTrade_Modifier sizes AllUplvlMap as new int[3] in BuildAllPropertys. Elsewhere it only picks when AllPercents holds more than 3 entries, then loops up to 3 times. Each pass shuffles AllPercents, takes the first value and removes every copy of it. These three 3s mean the same thing, so they should be one named value in the shared constants class, GlobalConst. The research modifier and other components are getting the same treatment for their own literals. The sizes have to stay equal. If the array length and the loop bound drifted apart, the loop could index past AllUplvlMap.

The behaviour should stay exactly the same. The comparison stays strict, so there must be more entries than slots. The inner loop still stops early if AllPercents empties, and any slot past the last distinct value keeps its earlier pick. The comment saying "more than three entries" will go stale if the value changes, so it probably needs rewording. A test should check that AllUplvlMap's length equals the slot count after BuildAllPropertys. It should also check that picks happen only when AllPercents has more entries than that count.